When the corner-fit fold pick requires a normal match, faces whose normal could not be evaluated still get through the filter and can be picked as the fold face. Only faces with a real matching normal should qualify. Face-area measurement also leaves native geometry undisposed.

In the fold-pick loop, normalDot is probably left at negative infinity when no usable normal exists for the adjacent face. The filter skips a face only when Math.Abs(normalDot) is below InnerFaceNormalCosThreshold. Math.Abs of negative infinity is positive infinity, so that test never fires, and a face with no normal looks like a perfect match. I will add an explicit double.IsNegativeInfinity check to the skip condition and keep the threshold test as it is. I prefer this to changing the sentinel, because the diagnostic line already logs normalDot and other code may rely on its current value. That reliance still needs a look.

Separately, the area helper duplicates each face into a Brep and computes AreaMassProperties, but disposes neither. I will scope both with using declarations. A null duplicate should still give an area of 0.0. A test should pin down that a face without an evaluable normal is rejected when requireNormalMatch and hasDesired are both true, and that the computed areas stay the same.